The pension data-access layer no longer compiles cleanly: several model names, such as Vinculacion_MPP, ProcesoPrestacionPension_MPE, ProcesoPrestacionOT_MPE and ReversarNomina_MPP, now resolve ambiguously across imported namespaces. This file should build again and bind each name to the intended model, with no change in behaviour.

This file in EvbeLio.PP.BD already pins PensionAsignacionDet_MPE and Prestacion_MPE to FendaNo.Modelo.PE with using aliases. That is probably because more than one imported namespace declares a type with those names. The new pensioner-info queries elsewhere bring Vinculacion_MPP and related entities into wider use. The compiler then probably finds a second candidate for Vinculacion_MPP, the two ProcesoPrestacion types and ReversarNomina_MPP, and reports ambiguous references here. Sibling files in the same namespace get the same Vinculacion_MPP alias for the same reason.

I am following the existing alias pattern rather than dropping a whole using directive or fully qualifying every use. Dropping a namespace would lose other types this file needs. Qualifying every use would scatter long names through the queries. The aliases point Vinculacion_MPP at FendaNo.Modelo.PE.PEParticular, the process types at FendaNo.Modelo.PE, and ReversarNomina_MPP at EvbeLio.PE.Modelo. The check is that the project builds and that these names resolve to the intended types. Existing tests over this file's queries should pass unchanged.